Some fields in the Model data contracts carry numbers and dates, but they are declared as strings. Every caller has to parse them and gets no type checking. INPRODUCTCODE, INPRODUCTCODE2, tdEnddate and tdTransactiondate should expose their real numeric and date types. The related date fields in the sibling contract should do the same.

Today the contract declares INPRODUCTCODE and INPRODUCTCODE2 as string. The flag-like neighbours, INONESIDECREDIT and INPRODUCTSELECTION, are already int. tdEnddate and tdTransactiondate are strings even though their names mark them as dates. So every consumer has to parse them, and a malformed value only shows up deep in the call path. I plan to change the two product codes to int and the two dates to DateTime. I'll do the same for tdDpenddate, tdDpstartdate and tdMarketdate in the other contract, so the models stay consistent. I'm leaving Status as a string.

Because these are [DataMember] properties, the serialized shape changes. Clients that send empty strings or odd date formats will probably fail to deserialize. An unset DateTime now defaults to DateTime.MinValue instead of null, and the product codes default to 0. Every place that assigns or reads these properties from strings, such as stored-procedure parameter mapping, needs a look. A test should round-trip the contract through the DataContract serializer. It should check that int and DateTime values survive, and what happens with missing dates.